The loop that loads more news items from the response is harder to read than it should be. It reads a "message" value it never uses, gives variables unclear names such as `newsx`, `_date2` and `_categories2`, and casts each item to an object only to turn it back into text. Please tidy this parsing code so the next person can follow it easily. The observable behaviour must not change: the same items, the same Spanish date text and the same category string should reach the list, and a failed page should still end loading the same way.

Right now the method reads the HTTP status and the body's "status" field. It also pulls out "message", which nothing uses. When both the HTTP status and the body status say OK and True, it takes "data", then the "moreNews" array held in a variable called `newsx`. For each entry it casts to `JObject j` and then calls `JObject.Parse(j.ToString())` again for every field. The date goes into `_date2`. A culture variable `m_CurCulture` is built for es-ES. Category names land in `_categories2`, which is misleading because it holds a single name, not categories.

None of this is a bug. It is noise. The unused `message` lookup parses the whole body one extra time for nothing. The `(JObject)` casts add nothing, because every field is read by parsing the item's text anyway. I will drop the `message` line and rename things to match what they hold: `moreNews`, `dateTime`, `_name`. I will call `item.ToString()` and `item2.ToString()` directly, and pass the es-ES culture inline at the one place it is used. The culture was already created once per item inside the loop, so inlining it costs nothing extra.

A deeper rewrite is tempting: parse each item once into a `JObject` and index into it, or deserialize into a typed model. I am holding back on purpose. The repeated `JObject.Parse` calls are ugly, but the point here is readability with no behaviour change. A bigger restructure would change how missing keys and odd shapes fail, and that deserves its own change. The comments about the "image" object needing "source_url", the es-ES month-day-year format, and the trailing " - " after every category all stay accurate, so I keep them as they are.

There is one subtle point about edge cases. If a "moreNews" entry were not an object, the old cast would throw an `InvalidCastException`. Now `JObject.Parse` on its text will throw a parse error instead. Both should still land in the surrounding catch, but I should check that the catch does not filter by exception type. A null "status", or a missing "data" or "moreNews", still throws from `ToString()` exactly as before. This refactor does not touch those cases.

No other code needs to change, since this only touches local variables. A test should check the observable output for a sample page. Each `News` entry should get the right id, link, title, excerpt and `source_url`. A date should format as Spanish month name, two-digit day, comma and year, for example "marzo 05, 2024". Two categories should yield "A - B - ". A response with a non-True status should leave the list unchanged.